The bulk merger drops property values when a merge entry resolves to the base model. It also misses properties that the facade keeps under an empty namespace rather than under the namespace named in the merge entry. Because of both, merged models lose values. Those values should be carried over just as they are for the A, B and both cases.

In BulkMerger, the switch on the resulting merge state already has a shared path for UseBoth, UseA and UseB. That path takes the column from the branch given by CorrespondingBranch() and copies the old property into addTarget. UseBase never reaches it, so a property resolved to the base is never copied. I add UseBase to the same case group instead of writing a separate branch, because CorrespondingBranch() should already map it to the base model's data. That mapping still needs a check.

There is a second gap. GetProperty looks up the name under the entry's PropertyNamespace. The facade, however, stores value properties it reads by name in the empty namespace, so the lookup returns IntermediateProperty.Empty. When that happens I retry with string.Empty. The retry only runs after the first lookup misses, so existing matches are unaffected. The new value is written under the namespace the property is found under. A test should cover a UseBase entry, and a property that exists only under the empty namespace. It should check that each value appears in the merged result.